The mount-course test stops once the mount tab opens on the tamed horse's page, so the rest of the course goes untested. That includes the summoning-favour messages and the step that opens the feed panel. The test should follow the course as far as it currently gets and record exactly where it stops, so that any later progress or regression in those steps becomes visible.

Right now B23 enters course 5 and tames and rides the horse. It waits for tutorial_select_mount, checks that uiMount.selectedPage is 4, and then deletes the data directory. After that point the course summons a creature and explains summoning favour. Then it asks the player to open the feed panel. For those steps to run in the test, two things probably have to change elsewhere. When TamedEntityManager summons during the tutorial, it sets IsSummoned on the TutorialManager but does not record which entity was summoned. The later favour steps probably need that entity, so I record it next to the flag. The scene's creature list is filled to twelve entries with cows, plus a horse, but the course summons a unicorn of tamed kind 7. I add a unicorn by giving the Horse builder a name and an AnimalType that default to the horse's values. A second builder would duplicate the ridable, feed-item and favourability setup.

In the test, I wait for tutorial_summoning_favor and tutorial_message_favor, giving each 120 frames before tapping. Then I wait for tutorial_ui_feed, click UI Root/Package/Mount/Feed, and wait for tutorial_select_feed. At that point the feed list is empty, because SetFeedProperty has no caller and no item states its summoning favour. So I assert that GetFeedEntry for the orange returns null. That records where the course currently ends, so this check will fail and draw attention once feed entries exist. I also rename the test so its name says the tab opens on the horse's page.